PixelCrushers.SaveSystem keeps its saveEnded event static, so handlers left by the GameSavers of earlier tests carry over into later tests. Today only the save tests clear it. Every test should start without leftover save handlers, so that tests stay independent whatever order they run in.

The GameTest constructor already resets the engine with Engine.Reset(), makes a fresh temp save folder and points Application's persistent data path at it. The static saveEnded field on PixelCrushers.SaveSystem sits outside all of that. Each test builds its own GameSaver, and each one probably subscribes to saveEnded. The handlers of discarded savers then pile up, while the real game only ever has one. SaveTests works around this by nulling saveEnded through reflection in its own constructor. Any other GameTest subclass that saves, perhaps through the combat or field scenes, still inherits the stale handlers.

I plan to move that reflection call into the GameTest constructor, right after Engine.Reset(), and delete the constructor and the System.Reflection import from SaveTests. Reflection is still the only route, because the field is non-public and static. A test should check that a save in one test does not fire handlers registered in an earlier one.